OPEN on a fixed-length record file checks the file against fm1crecl. Until the first WRITE, REWRITE or READ sets it, that field holds nothing meaningful. As a result the check runs against a wrong length. OPEN should compare against the file's maximum record length, so opening a freshly initialized file behaves correctly.

fm1crecl carries the record length of the current WRITE or REWRITE and of the record just read. The description does not say that OPEN also checks a fixed-length file against it. The initialization routine that builds FMB1cm from the compiler's FMB2 sets fm1conct, fm1stprm and fm1usenum, but it never sets fm1crecl. The first OPEN therefore sees whatever default the field has, not the record length the program declared. The simplest fix is to seed fm1crecl with fm2maxrl at initialization and to update its summary to say it holds the maximum record length until a statement sets it. I prefer this to making OPEN read fm2maxrl directly, because OPEN already uses fm1crecl. I need to place the assignment after fm2maxrl has been read from fmb2 in this routine, and I should confirm that ordering. I also need to check that the EXTERNAL path gets the same value.

A related gap is in the file-system driver. axrminln is left 0 for this driver, so the minimum record length it passes should fall back to fm2minrl. The tests should open fixed and variable files, sequential and line sequential, straight after JMP5FINT and JMP5EXFL. They should then check that the status is "00" and that the records round-trip.